In the start view, a pear plucked from the tree's branch snaps straight back onto the branch if the player lets go of it near there. Plucking is supposed to be a one-way action, with the pear taken away to be carried somewhere else. The tree should have leaves in front of the branch, and a pear released over them should stay where it was dropped instead of going back.

Right now the tree's "Branch" child has a SocketProximityPoint and a DetachOnPluck set up for a downward pull (direction -90, distance 1), and the pear is staged on it. Nothing stops the socket from taking the pear again, so dropping it close to the branch re-seats it. I could change the branch socket itself or turn off proximity after the first pluck. Adding a blocker region is simpler, because it reuses the existing SocketBlocker from DravoVik.Sockets and also gives the tree visible leaves. It does not need any state about whether the pear has already been plucked.

I'll make a "Leaves" object under the tree at local (0, 4), give it a 1.5 by 1 box, a SocketBlocker, and a Layer component from TalsaVio.Depth. The Layer probably puts the leaves in front of the branch, and that import needs adding. I still need to check that the blocker's box actually covers the spot where the pear would snap, and that it doesn't block the stool seat. The class summary should mention the leaves. A test should drop a plucked pear inside the leaves box and check that it stays unsocketed, and should check that a pear dropped on the stool seat still snaps into place.